Today one bad command line stops the game host. An unknown key name, such as "key Foo", or a wait with a non-numeric argument, such as "wait abc", throws out of the command handling. So does any exception the game raises while a command runs, for instance a button handler fault during a tap. A typo should not end a scripted or interactive session. The host should print a short reason for bad input and keep going. It should log game exceptions the way a frame's exceptions are logged, and then continue.

Right now `Execute` parses and dispatches in a single method. `wait` calls `float.Parse` and `ParseKey` calls `Enum.Parse`, and both throw on bad input. Anything thrown inside `Engine.Run`, `Engine.Press` or a tap goes straight out to the caller. I want to tell two kinds of failure apart. Bad user input should be reported on the output writer as plain text. A fault inside the game is a bug, so it belongs in the log through `Debug.LogError` with the full exception text. I'll move the existing body into a private method and have `Execute` wrap it. A small private exception type marks the user-input case. One catch for it writes the message, and a catch for everything else logs. Both catches return true so the host keeps running. I prefer a typed exception to making every parser return a status, because then each case in the switch doesn't need its own failure path.

`Enum.TryParse` alone is not enough for keys. It also accepts numeric strings, which may not name any defined `KeyCode`, so I also check `Enum.IsDefined`. For `wait` I parse with `NumberStyles.Float` and the invariant culture. The test should feed "key Foo", "wait abc" and a tap on a button whose handler throws. Each call should return true. The output should contain exactly the two messages, and the engine log should contain the handler's exception as an error.